The busy overlay view can show a caption but offers no message under it, and it cannot be registered or resolved as the client's busy view interface. Code that resolves the busy view through that interface, or sets a message on it, has nothing to work with. The overlay should satisfy that interface and show a message below the caption.

Today BusyView is a plain UserControl holding one label, m_CaptionLabel, which fills the control and centres its text. Its Caption property reads and writes that label. It does not implement CYRETIX.Sequoia.Client.Interface.Views.IBusyView, so it cannot stand in where that interface is expected. I need to check the interface's members, but it probably wants a Message string next to Caption. So I'll add that interface to the class declaration and add a Message property.

I'll create the message label lazily, on the first set, docked to the bottom with top-centre alignment. That way a busy view that never gets a message keeps its current layout, with the caption alone filling the control. The getter returns null until a message has been set, and that case needs to be handled. A test should cover four things: Message is null at first, setting it adds exactly one label, setting it a second time reuses that label, and Caption keeps working unchanged.